Several battle test classes each keep their own private copy of the same helpers. These are entering a battle from a saved game with the mech guide marked done, listing the living zombies (optionally of one id), and holding the Horizontal axis for a while. Inside the shared fixture class, ToLevel and ToBattle also repeat the same "start a saved game at this level" block. The copies can drift apart, and every new test file would need them pasted in again. Those helpers should live once in the shared fixture so every test class uses the same behaviour.

Right now the fixture class Fresh has ToLevel and ToBattle. Each one calls Start with an identical lambda that sets CurrLevel, runs the optional setup, and saves. Then ToLevel plays into "Level", and ToBattle turns guides off, sets LevelId, loads "Battle", runs six seconds and asserts the scene name. Meanwhile ExtrasTests and BattleTests each define their own Zombies, which filters GetEnemies() to non-dying Zombie instances matching an id or any id. Both also define Walk, which sets the Horizontal axis, runs, zeroes the axis and steps once. ExtrasTests, SpecialZombiesTests and SceneryTests each wrap ToBattle(10, …) with FinishedGuideZoneID.Add(28) into a Battle helper.

I'll pull the shared saved-game start into a private Saved(currLevel, setup) that both ToLevel and ToBattle call, so the two paths cannot diverge. Then I'll add public Battle, Zombies and Walk to Fresh, copied from the ExtrasTests versions, since that Battle is the superset. It takes optional gems, grenades and medkits that default to 0. The plain SpecialZombiesTests and SceneryTests versions only added zone 28, so calling the new one with just a level id should probably behave the same for them. Zombies needs System.Linq in Fresh. Test classes pick the helpers up with a static using of Fresh rather than qualifying each call.

BattleTests is the awkward case. Its own Battle enters through the map tap and Quest/Accept, with a different CurrLevel and a weapon setup, so it stays local. A local static method with that name should take precedence over the one brought in by the static using, but I should confirm that compiles without ambiguity. Its non-positive levelId branch duplicates ToBattle, though, so it can call ToBattle(2, …) directly. The tutorial test can also use ToBattle(0, 0).

The tests themselves pin this down. Every class that lost its local helper must still compile against Fresh's versions and still pass, especially the zombie counts and walking distances. The tutorial-level test through ToBattle must still see hero one and the fixed weapons.